In the NPC quest-marker script, the code that picks which marker to show over the main-quest NPC splits the task id into two numbers named `num` and `zt`. Those names say nothing about what they hold. Anyone adjusting the marker conditions has to go back to the parsing lines and the comment to learn that one is the chapter and the other is the step within it. I want these values named for what they are, so that each marker condition reads plainly as "chapter X, step Y". The marker behaviour for every task id must not change.

Today the marker logic in `maintasknpc` returns early when `MainTaskid` is 0 or below 100000. It also returns early when `MainTaskid` is 910007 or higher, and for quest-givers 2, 3 and 0 outside their own id ranges. Otherwise it parses two integers from the id string: `Substring(1,2)` becomes `num` and `Substring(5,1)` becomes `zt`. A long `else if` chain then compares the pair and toggles the `fuhao` markers. Step 1 outside chapter 3 switches on `fuhao[1]`. Specific pairs switch on `fuhao[0]`, such as chapter 3 steps 1 and 6, chapter 4 step 3, and chapter 10 steps 6 and 3. The only thing that tells a reader what the two numbers mean is the comment above them. `zt` in particular is opaque.

The need is readability, not a defect. A condition like `num == 6 && zt == 4` forces the reader back to the parsing lines. `chapter == 6 && step == 4` states the rule directly. So I rename `num` to `chapter` and `zt` to `step` at both declarations and in every comparison in the chain. I also rewrite the comment to use the new names and keep the 903006 example, which still gives chapter 3, step 6.

I considered going further, since the repetition in the chain invites it. I could pull the three-marker reset into a helper, or replace the chain with a table of (chapter, step) pairs. Both would change the structure of code that decides what players see, and that makes review harder. A pure rename keeps each branch line-for-line the same apart from identifiers, so it is easy to check. Restructuring can be a separate step if it is still wanted. I also leave the `Substring` offsets and the early-return guards untouched. The offsets assume a six-digit id, the guards already stand, and neither is my concern here.

The same naming cleanup is happening alongside in related scripts. In `MainTask`, the combined chapter-and-step index `ids` becomes `index`, and the scratch vector `v3` becomes `pos`. In `NPCicon`, the PlayerPrefs key string `t` becomes `key`. Those renames also carry no change in behaviour. The `chapter` and `step` names match the chapter/step vocabulary that the comments already use in the script that builds the quest text index. Any other reference to the old names in this file has to be updated too. After the change, a project-wide search for stray `num` or `zt` uses within this method is worth doing.

A test should pin down that marker selection is identical before and after. Feeding ids such as 903001, 903006, 906004, 910006, 910003 and a step-1 id outside chapter 3 should activate the same `fuhao` entry as before. Ids below 100000 and ids at or above 910007 should still leave the markers untouched.